The report pipeline's task scheduling still relies on priority group constants that no longer fit the reorganized task framework. Pipeline tasks should still get normal priority when scheduled for later and high priority when they are due now, so that reports run at the right time.

Today the priority is chosen by subtracting the current UTC time from TaskSchedule.StartUtcTime. If more than 5 seconds remain, the task gets TaskPriorityGroups.TaskPipelineSystem; otherwise it gets TaskPriorityGroups.TaskPipelineUrgent. The task constants are being reorganized: the report creation executor now uses ResultExecutionStates and TaskStates from the constants.tasks namespace. The old priority groups probably no longer match that scheme. I am not sure there is a matching priority constant in the new namespace, so I plan to set the values directly: 0 for normal and 1 for high. I will cast the whole conditional to short, because Priority probably expects one and the ternary gives an int. A short comment will record what each value means.

The condition itself does not change. Exactly 5 seconds ahead, or a start time already in the past, still counts as due now and gets high priority. I still need to check that the scheduler treats 1 as more urgent than 0. A test should check three cases: a start 10 seconds ahead gives 0, a start at the current time gives 1, and a start exactly 5 seconds ahead gives 1. It should use a fixed clock through currentTime.